In the loop that reskins the level buttons on the map, the local variables have cryptic names: temp for the button object found by its level-number name, bs for its UIButtonExtended, and usp for the background UISprite. A reader has to trace each one back to its assignment to see what it holds, and the sprite-assignment blocks become hard to scan. These names should say what they hold, so the code is easier to read and review. The rename must not change behaviour: the same objects are looked up, and the same sprites are assigned for every level type and lock state.

Right now, for each level number the loop builds a name string forName, calls GameObject.Find on it, and gets the UIButtonExtended from the result. It then finds the child named "Background" and takes its UISprite. If levelType is 1, it picks from button_sprite_normal; if 2, from button_sprite_boss. Index 1 is used when nowLevel is less than int.Parse(forName), which means the level is still locked. Otherwise index 0 is used. The chosen sprite's name goes into the background's spriteName and into all four button states: normal, hover, pressed and disabled.

There is nothing wrong with what the code does. The trouble is only readability. temp, bs and usp say nothing about their roles, and each sprite block repeats them five times, so the reader keeps mapping abbreviations back to their meaning. I plan to rename temp to levelButton, bs to button, and usp to backgroundSprite. backgroundObject is already clear, so I leave it alone. The same kind of cleanup is happening in nearby scripts at the same time: forCnt, obj and objSpt in the daily reward panel, the str parameter in the map loader, and num in the gift panel. This rename fits with those.

I considered going further. I could collapse the four near-identical blocks into one helper that takes a sprite name, or pick the array by levelType first and then the index by lock state. The code clearly invites that, and it would remove a lot of repetition. Still, it changes the structure, and this pass is meant to be a pure rename that can be reviewed by checking names alone. I'll keep the branches exactly as they are and leave the refactor for a separate change. I also leave the existing behaviour alone, including the case where a missing object makes the lookup throw.

The edge cases to watch come from the renaming itself. button must not shadow a field or type called button in this class. I also need a careful look at whether the class has members with similar names, since button_sprite_normal and button_sprite_boss share a prefix but are different identifiers. Because every local is declared inside the loop body, the new names cannot leak into other iterations. I must swap each occurrence: usp in four spriteName lines, and bs in sixteen state assignments. Missing one would not compile, because the old name no longer exists.

For checking, the code compiling is the main safety net. Beyond that, a quick look on the level map should show that locked and unlocked normal buttons and boss buttons still get the same sprites as before. That includes the boundary where nowLevel equals the level number, which should stay unlocked because the comparison is a strict less-than.